The generated Xamarin binding code for ExoPlayer has redundant noise. There are needless casts, pointless temporary variables, vague local names, and explicit null argument arrays in constructor calls. Cleaning these up makes the bindings easier to read and review, and it must not change any JNI reference handling.

In the extractor constructors, TsExtractor and WavExtractor call JNIEnv.StartCreateInstance with class_ref, id_ctor and an explicit (JValue []) null. The "()V" constructor takes no arguments, so the null array adds only clutter. I plan to call the overload without the argument array. I'm assuming it behaves the same as passing null, though that overload still needs a quick look to confirm. The handle stays under TransferLocalRef and FinishCreateInstance is untouched, so the ownership the comments describe does not change.

The related cleanups follow the same aim. A local named c becomes local_ref. Casts go away where GetObject<T> or JavaArray<int>.FromJniHandle already produce the target type. n_GetUri drops its IDataSource temporary. That last one needs care, because the temporary picked IDataSource's Uri member. The plain access must still resolve to the right member without ambiguity, and it probably does if IHttpDataSource exposes Uri only through inheritance. The binding should still build cleanly. A test constructing each extractor, plus reading getUri and the tracks field from Java, should show identical results and no leaked local references.